The NAD segments for consignor (CZ), consignee (CN), ship-from (SF) and carrier (CA) come out without the party identifier. Only whatever `editec.laegentest` returns for the ID follows the qualifier, so the GLN itself is missing from the segment. This happens both when the input line is split into fields and when it is taken whole. Receivers therefore cannot tell which party is meant. Each of these segments should carry the identifier from the input followed by its code-list suffix, for example `NAD+CA+4000001000005::9`. The name, address and country parts should stay as they are.

In each of the four party branches the segment is built as the tag, then `editec.laegentest(...)`, then the rest. The structured path (the one that reads a country from `deg(line.Substring(3), 4)` and defaults it to "DE") passes `valneriomain.deg(line.Substring(3), 0)` into `laegentest`. The plain path passes all of `line.Substring(3)`. Nothing else puts the identifier into the first data element. So whether the ID appears at all depends entirely on what `laegentest` returns.

The tests are being extended to expect `NAD+CA+4000001000005::9` for an IFTSTA built from a line carrying `4000001000005`, and `NAD+SU+4000001000005::9` on the invoice side. From that I infer that `laegentest` probably returns only the qualifier tail, something like "::9" for a valid GLN, and not the ID with the tail attached. Its name also suggests a length check rather than a formatter. If so, every one of these eight call sites emits a segment with the qualifier but no party number. That is the defect.

I could change `laegentest` to return the ID plus the suffix. But it lives in `editec` and is probably used by other converters, and some of those may already put the value in front. Changing its contract risks doubling the ID elsewhere. The safer fix is local to the call sites: I put the same expression that goes into `laegentest` directly in front of it. For structured lines that is `deg(line.Substring(3), 0)`. For plain lines it is `line.Substring(3)`. That keeps `laegentest` as the thing that decides the suffix, and each segment now reads ID then suffix, consistent across CZ, CN, SF and CA.

Everything after the first element stays the same. That covers the name from `line.Substring(3, 35)` field 1, the street, place, postcode and the country rule. The `rempfanger` bookkeeping in the CZ, CN and SF branches is unchanged, and so is `t042_5` in the plain CA branch. The existing comment already accepts that a structured line shorter than 38 characters throws on `Substring(3, 35)`, and I am not touching that. One edge case is an empty first field. The element then holds just whatever `laegentest` returns for an empty string, and what that is needs a look. It is no worse than today, though. In the plain branch, any separators in the line now land in the segment verbatim. Before, they did not land there at all, so input with stray characters deserves a check.

Other converters are being adjusted at the same time: the RECADV ordering, the empty-010 guard in INVOIC, resetting `swcps`, and setting `sw145`. Those are separate from this. I should still grep for other `NAD+` builders that call `laegentest` without the ID in front, because the same omission probably exists wherever the pattern was copied. The invoice expectation `NAD+SU+...::9` in particular needs its own builder checked.

A test should feed an IFTSTA with a `043` party line and assert the exact `NAD+CA+4000001000005::9` segment. The new theory does this, next to `CNI+1+SEND-1`, `STS+1+21` and `RFF+CN:LS-88`. Ideally there would also be cases for the structured form, where the first field is the GLN and the name, street and country follow. Those should assert that the ID comes first and the remaining elements are unchanged, including the "DE" default for an empty or "D" country. A CZ, CN or SF case would confirm that all four qualifiers are covered and not just the carrier.